The Korpus-Merkmalliste template still uses the shape data model's old member names: how it reaches the dimensioning table, the size's collection of shapes, a shape's input type, and a shape line's curve type and line location. The model now exposes these under different names, and the sibling templates are being moved over too. Until this template follows, the set of templates cannot build against the current model. The template should use the current names and keep exactly what it produces today: the same shapes, lines, keys, measurement ids, mirror settings and input types.

Today the template first sets the template type to KorpusMerkmalliste and then adds an item to the dimensioning table, which it takes straight from shapeData. After that it handles two shapes in the size, identified by Guid.Key 1 and 2. For each one it looks in shapeSize.Shapes. If the shape is missing, it builds a full shape: Silhouette input, mirror on for shape 1 and off for shape 2, the AxisYDiameter mirror type, Fcn entries, and four DoubleLine shape lines. If the shape already exists, it only extends it, adding proportional points, two more Fcn entries and the same four lines. On those lines it sets CurveType, and on lines three and four it also sets LineLocation.

The need comes from the model. The shape data API has been renamed. The dimensioning table now sits under a grading object as Grading.TableDimensioning. A size's shapes are SingleShapes. A shape's input type is ShapeInputType. The curve type and line location on a line row are ShapeCurveTypeForMainLine and LineLocationForMainLine. The other templates follow the same rename, with Sizes becoming ShapeSizes and MainLineType becoming ShapeMainLineType, so this file has to match or it stops compiling.

I will do a plain one-to-one rename. I won't add extension properties or aliases that keep the old names alive. Shims like that would hide which names are current, and they would have to be kept in step with the model for every template. The "ForMainLine" suffix probably means the line row now separates main-line settings from distance-line settings. The old CurveType and LineLocation assignments are most likely the main-line ones, since each line also sets MainLineTableLocalKey and DistLineTableLocalKey separately. I still want to confirm in the model that these are the right targets. Nothing else about the calls changes: the same values go in the same order, and the same keys and measurement ids are used.

The control flow has to stay exactly as it is. The FirstOrDefault lookups for keys 1 and 2 run only after the matching Any check has failed to find the key missing, so they are non-null now. The existing comments depend on that, and they only stay true if both calls move to SingleShapes together. If one call used a different collection than the other, the null guarantee would quietly break. The same holds for the shape 2 path: the creation branch returns, and the code after it assumes shape 2 exists. The curve constraints 3 and 4 must also keep matching the main and distance keys of the first line, which the rename does not affect.

Other code has to change as well. Every template that touches these members needs the same sweep, and anything else that reads TableRefDimensioning, Shapes, InputType, CurveType or LineLocation on these types probably does too. Before I finish I want to search the project for remaining uses of the old names, so that no caller is left pointing at a member that no longer exists.

A test should run the template on an empty pattern and on a pattern that already has shapes 1 and 2, because those take different branches. In both cases it should check the following:
- the template type is set;
- the dimensioning table receives its new item;
- each shape ends up with four lines of type DoubleLine, with main and distance keys 3/4, 5/6, 7/8 and 9/10;
- Front is on the third line and Back on the fourth;
- shape 1 uses width ids 31 and 41, and shape 2 uses 33 and 43.

For freshly created shapes it should also check Silhouette input and the mirror flags, true for shape 1 and false for shape 2. For pre-existing shapes it should check that the input and mirror settings are left as they were.